In the column configuration list, the My Office Manager group should be added alongside the entries already placed in the list. Today, earlier entries disappear as soon as the "Reviewed Returns", "Today's Accepted Returns" and "Today's Rejected Returns" items are added, so users can no longer configure those columns.

Right before building the My Office Manager group, the code calls this.lsvConfigureColumns.Items.Clear(). The comment beside that call says it is there to drop items placed on the list at design time. The same comment says the list is already cleared further up for every INDIVIDUAL return. For that path the second clear adds nothing and does harm: anything added to the list between the first clear and this point is wiped before the My Office items go in. I will delete the call and its comment and leave the earlier clear as the one place that resets the list.

The other route would be to re-add the lost items after the clear, but that repeats work and is fragile. There are two things I still need to check. First, the comment implies the earlier clear runs only for INDIVIDUAL returns, so on other paths I must confirm that no design-time items reach this point and show up as stray entries. Second, I must check that reopening the screen does not produce duplicate entries. A test should open the screen for an individual return and assert that the earlier groups and the three My Office items all appear, each exactly once.